Spawning is now random: a row can come out with no blocks and with bars at only some boundaries. The play tests were written for fixed rows, so they fail now and then when a row happens to be empty. Some of them also wipe the static block-killed and fury-start/stop events by setting them to null, which throws away any handler the game itself has hooked there and can leak into later tests. I want these tests to pass every time while spawning stays random, and to leave the game's event handlers as they found them.

StartSnake boots the game and taps the start button right away. RowsAppearAheadAndAreRecycledBehind then checks that there is a block more than 10 units above the head, and the helper at the end of the file assumes blocks exist once play starts. With random spawning the first row can be empty, so these tests are flaky. Cleaning up by assigning null to Block.onBlockKilled, FuryManager.onFuryStart and FuryManager.onFuryStop removes every subscriber. That includes any the game may add at startup, which I still need to check. Those handlers would be gone for the rest of the test and, because the events are static, possibly for later tests too.

I won't stub the random source. The spawner exposes blockChance and barChance, so I can set them before the first row is laid out. For the rows test I take StartSnake apart: boot, set both chances to 1, run one frame, click start, run a frame. Rows then have a block in every column and a bar at every boundary, so the "ahead" assertion holds and there are rows to recycle. The helper near the end that taps ballStartBtn only needs blocks, so there I set blockChance to 1 after Boot. For the events, I keep each lambda in a local, subscribe it, and unsubscribe that exact delegate in the finally block, so I remove only what the test added.

Elsewhere, the color test can no longer assume a Bar or Block is on screen, so it takes one from each factory instead. The block helper has to turn off BlockValueAnimator so that a new or pooled block doesn't count its value up and wrap past the value the test set. PlayerPrefs also needs resetting per data folder, so values from one test don't leak into the next. The tests should still assert the row spawning and recycling, the kill callback firing, and exactly one fury start and one stop.